The preference identifiers in the shared preference enumeration follow no single naming scheme. Some use a "Default" prefix, some are all capitals, some begin with a verb like "Enable", and some carry a scope prefix. This makes related settings hard to find and group. The enumeration is being renamed to one consistent scheme. Every caller, including the keypad fade-on and fade-off "apply to all" logic, must use the new names so the solution builds again. Reading, writing and can-execute behaviour must not change.

In the keypad design code, the apply-to-all handlers copy the selected CSD's fade-off or fade-on rate to the other keypads. When the matching preference already exists, they write the selected rate back into it. They never create it. The can-execute checks read the same preference as an integer. Their first check reports true only when the selected keypad's rate differs from the stored value. If the preference does not exist, that first check stays false, and the decision falls to the Any over the other keypads that follows. All of this goes through PreferenceManagerModelView.GetInstance, keyed by PreferenceInfoType.DefaultFadeOffRate and PreferenceInfoType.DefaultFadeOnRate.

Nothing about that logic is wrong. The need comes from the enumeration itself, which is being reorganised so its member names follow one convention. Device-level settings get a category prefix, programming settings get their own prefix, and boolean flags read as Is…Enabled or Is…Selected. The DefaultFadeOffRate and DefaultFadeOnRate members move under the device category. In the domain objects the same happens to EnableCloudSync, EnableLocationOverride, Project_QuantumVueLicenseSelected and DEFAULT_HOLD_TIME. Once the members are renamed, every reference to the old names stops compiling. This file has to move with them.

I am doing a straight rename at each call site. I am not adding aliases or keeping the old members marked obsolete. Keeping both names would bring back the inconsistency this cleanup is meant to remove, and it would leave two names for one preference that readers would have to reconcile. The checks stay as they are: DoesPreferenceExist guards both the write and the integer cast. I only swap the identifier inside them, so the "update only if it already exists" rule and the comparison in the can-execute methods keep their current meaning. One comment near the fade-on check still names the preference by its old spelling. That doesn't affect the build, but it will read as stale.

The risk I need to rule out is persistence. If stored preferences are keyed by the enum member's name, renaming it could orphan values already saved in user or project files. DoesPreferenceExist would then return false, and the fade buttons would quietly fall back to the other-keypads check. I still need to look at how PreferenceManager maps PreferenceInfoType to storage keys. If the mapping uses the member's numeric value or an explicit key, the rename is transparent. If it uses the member name, loading needs a migration step. The same question applies to the project-scoped cloud sync and licence flags and to the local location-override flag.

Tests should pin behaviour, not names. With a stored fade-off or fade-on default equal to the selected keypad's rate, the corresponding check returns false. With a different stored value it returns true. With no preference, that check contributes false. Applying to all must update an existing preference to the selected rate, and must not create one when none exists. A round-trip test that loads a previously saved preference set and reads the fade rates, hold time and cloud sync flag under the new names would show whether the stored keys survive the rename.